Two geometry helpers in the coordinate code misbehave. Converting an array of Pt2d to PointF drops the fractional parts, so (-1.5, 2.7) does not come back as -1.5f, 2.7f. A line shape's isOver test can wrongly answer false for a point lying exactly on the line, such as (6, 6) on the line from (0, 0) to (10, 10). Both need to give correct results, and tests should cover them.

Pt2d.convApt2dToAptf fills each PointF from the element's pt property. Pt2d exposes both pt and ptf, and pt is the integer Point, so fractional coordinates are probably lost before they reach the float array. Reading ptf keeps the fractions. In Shape2d.isOver for a line, d5 is a triangle area from Heron's formula on the three side lengths. For a collinear point the product under the square root should be zero, but rounding can push it slightly negative. Math.Sqrt then returns NaN, every comparison with NaN is false, and the point counts as not over the line. Clamping the product at zero with Math.Max keeps the formula and fixes the degenerate case. I prefer that to special-casing collinear points, because it covers near-collinear ones too.

The tests should pin both fixes. One asserts that convApt2dToAptf returns fractional and negative values unchanged. The other checks that a line from (0,0) to (10,10) reports (6,6) as over it with tolerance 1.